Refreshing the instrument file explorer empties the shared instrument file list before the new listing is fetched. Any code still reading the previous list sees it suddenly go empty partway through. Old readers should keep a complete, stable list until the refreshed one replaces it.

Right now PopulateFileExplorer calls m_instrumentFileList.Clear() and then passes the same field as the out argument to GetFilesFromInstrument. The comment admits the out call replaces the list object anyway. So the only effect of the Clear is to wipe the old list instance. Anyone who grabbed a reference to it, perhaps a UI binding or another thread walking the files, sees it empty mid-refresh. Clearing buys nothing here, since the field ends up pointing at a fresh list regardless.

I'll drop the Clear and fetch into a local list. I keep the boolean result and then assign the local to m_instrumentFileList, so the old list is never touched. Because the out argument is now a local, the field is only replaced after GetFilesFromInstrument returns rather than whenever that method writes its out parameter. I still assign when the fetch fails, which matches the current behaviour of the out parameter always overwriting the field, so the follow-up null and Count checks stay valid. Whether failure should instead keep the old list is a separate decision I'm leaving alone. A test should hold a reference to the previous list, run a refresh, and assert that reference still has its original items while the field holds the new ones.